On the friend screen, rows for Kakao friends have a working delete button. Pressing it sends ClickDelete to the row, but the Kakao friends' tab doesn't handle deleting, so the button does nothing useful there. Friend rows and request rows should keep their delete button working. Kakao friend rows should not respond to it.

Right now one built row serves as friendPrefab, acceptPrefab and kakaoPrefab, since all three are assigned from a single FriendRow() call. FriendRow always wires the row's deleteBtn child to "ClickDelete", the same way it wires the send, send-and-receive and receive buttons. That fits the friends and requests tabs, where ClickDelete is handled (on a request row it asks "Refuse the request from …?"). The Kakao tab doesn't handle it, so a Kakao friend's row shouldn't carry that wiring.

I'll give FriendRow a bool parameter and connect deleteBtn only when it's true. Then I build two rows: one shared by friendPrefab and acceptPrefab, and a separate one for kakaoPrefab. The send, receive and cooldown-label wiring stays identical on both. Another option would be to strip the button after building the row, but a flag at construction keeps every row's wiring in one place.

The Kakao row still has its deleteBtn child. It just doesn't send ClickDelete, so I should check that the slot itself doesn't also reach that button some other way. For tests, the request tab should still open the refuse popup through deleteBtn. A test should also show that a Kakao row's delete button sends nothing.